The shared TV NUI library has renamed its LinearView state and related enum members. For example, SELECT is now Select and MoveFocused is now Moving. This launcher presentation code still uses the old names and no longer builds against the library. It needs to compile again, and its focus and select-state behaviour must stay exactly the same.

In this file, two spots compare linearView.CurrentState against LinearView.States.SELECT. The first is the hide-menu reset: if the view is still in select state, it leaves that state inside a FocusHolder so FocusToSelf cannot push focus elsewhere. The second is the focus-settle path: when itemIndex is 0, it hides the group title, but only when the view is not in select state. The library now spells the member Select, so both references break the build. The fix is a plain rename. I am not adding a compatibility alias or switching to string-based comparisons, because the enum value means the same thing and only its spelling changed.

The sibling files need the matching renames. These include MoveFocused to Moving and UIDirection.Ltr/Rtl to LTR/RTL. A few API signature updates go with them, such as the tile: named argument, Describe(from:, count:), Logger.CheckTime and FocusToAccelerator(true). I still need to grep the project for any remaining old member names. A test should confirm two things: group titles stay visible on item 0 while in select state, and closing a menu while in select state still leaves select state without losing focus.